AutoCAD/Civil 3D does not recognize the plugin's initialization class as the assembly's extension application. The intended startup behaviour, which checks the host version and writes the "Initializing" message, therefore cannot be relied on to run when the DLL loads. It should run automatically on load.

The class MyPlugin already holds the startup logic. It checks that the host is Civil 3D with a version between 25.0 and 26.0, warns and throws if not, and then writes the initializing message. The assembly, though, does not declare this class as its extension application. AutoCAD then has to find an IExtensionApplication implementation on its own, which is slower and may not work reliably. I'll add the assembly-level ExtensionApplication attribute that points at VellaVo.C3DTools.MyPlugin. I'm not looking at a command-method registration or any manual wiring, because the attribute is the mechanism the host expects.

The attribute needs the Autodesk.AutoCAD.Runtime namespace. That namespace defines its own Exception type, so the bare `throw new Exception()` would no longer resolve. I'll qualify it as System.Exception so that failing the version check keeps the same behaviour. Other unqualified Exception uses in the project probably need checking too. A test should confirm that the warning is written and that loading aborts outside the version range.